In the boiler TCO graph, the connector from the heat exchanger to the sewer model has a bare literal "9" as its ID. Every other connector uses a named stream ID. The sewer stream should be identified the same way, so lookups and maintenance don't depend on a magic string.

The connector list that wires the boiler graph uses named constants for its stream IDs, such as BOILER_BLOWDOWN_STREAM_ID, BOILER_STEAM_ID and CONDENSATE_RETURN_STREAM_ID. The last connector, from heatExchangerModel to sewermodel, is the exception and passes the literal "9". Any code that wants to read the sewer stream's results has to repeat that literal, which is fragile and easy to get out of step. I'll use SEWER_STREAM_ID for that connector so it matches the others.

SEWER_STREAM_ID needs to exist as a constant next to the other stream ID constants. I still need to check whether it is already declared and what value it holds. If other code or stored results look the stream up by "9", the constant should keep that value so nothing breaks. I should also search the project for other uses of a bare "9" that refer to this stream and point them at the constant. A test should confirm that the heat exchanger's outflow to the sewer is still found under the same stream ID as before.